When the host program is told to send a tap to a button that is greyed out, the tap goes through anyway. It should be refused and reported on standard error, so that scripted play cannot buy things the player cannot afford. Tests also need a way to see what the host reports on standard error.

Right now the host's "send" command only checks whether an object exists at the path, and then calls SendMessage on it. A Button whose enabled flag is off still gets OnClick. In the end-screen case that means a second tap on UI_Popup/UP can spend Gold the player no longer has. The right place to refuse is the host, because it stands in for a real touch, and a real touch cannot press a disabled button. I will print "the button at <path> is off" to Console.Error, the same way the host already reports "no active object". Objects without a Button component keep getting their messages as before.

To test this I need to capture Console.Error. TutorialTests already has its own code that redirects Console.In and Console.Out around Program.Main. I will move that into a shared helper on Play that also redirects and restores Error and returns both output and errors, then switch the tutorial test over to it. The new test seeds PlayerPrefs, taps UP twice, and checks that the only error is the refusal and that Gold ends at 25.